The order-handling code is hard to read because of poor names. The shared screen-number constant passed to every `openApi.SendOrder` call is misspelled as `DISPALY_NUM`. The cancel-button handler for the outstanding-orders grid is still called `dataGridView1_CellContentClick`. The sell loops count orders in `disConnectCount`, and the per-row exclusion flag is `isEx`. Elsewhere there are cryptic locals such as `kvv`, `lpp`, `bMolip`, `hToM` and `cToM`. These names should say what they mean, so maintainers stop misreading the order and pacing logic. Behaviour must not change.

This is a naming cleanup, and I treat it as one. Right now every order path calls `openApi.SendOrder` with `DISPALY_NUM` as the screen number. That covers the manual cancel from the outstanding grid, the bulk sells in `allSellStock` and `halfSellStock`, and the cancels inside them. In other files it also covers the manual buy and sell, the timer-driven buy and sell corrections and cancels, and the trailing and take-profit sells. The typo shows up wherever someone searches for the constant, so I fix the spelling at its declaration and at every use. Only the name changes. The value passed stays whatever it is now.

The handler `dataGridView1_CellContentClick` only reacts when `outstandingDataGridView` has a click on the `미체결_주문취소` column, so it gets a name that matches its grid. Renaming an event handler is the one place a rename can quietly break behaviour. The subscription that hooks it to `outstandingDataGridView.CellContentClick` probably lives in the designer file, and it has to be updated too. If it is missed, the build fails on a missing method, which is at least loud. I still need to confirm the wiring points at the renamed method.

In both sell loops, `disConnectCount` describes a fear of disconnection, not what the variable holds. It counts orders actually sent. It goes up by one right after each `SendOrder`, and it drives the extra `Thread.Sleep(1200)` whenever it is a non-zero multiple of 5. `sentCount` says exactly that. `isEx` becomes `isExcluded`, since it reads the `잔고_매도제외` column. In the timer code, `hToM` and `cToM` become `allSellTime` and `nowTime`. In the balance-loading code, `kvv`, `lpp` and `bMolip` take the names of the fields they copy: `매도보류`, `강제청산` and `매도제외`. I keep the Korean there because the surrounding locals and the model already use Korean names.

I considered going further. I could fold the repeated `SendOrder` boilerplate into a helper, or pull the every-fifth-order pacing out of the two sell loops into one place. I am deliberately not doing that here. Mixing structural changes into a pure rename makes review harder and risks shifting the subtle ordering. In particular, only rows that pass the exclusion and quantity checks increment the counter, and the sleep comes before the send. A rename-only change can be checked by eye.

For edge cases, I need to watch for collisions. A local named `매도제외` must not shadow a field or column accessor of the same name in that method. `sentCount` must not clash with anything already in scope. I also have to check that no designer file, resource or reflection-based lookup refers to the old handler name or the old constant by string. The grid column names such as `잔고_매도제외` and `미체결_주문취소` stay exactly as they are.

To verify, a clean build is the main check, because every missed reference to the old constant or handler becomes a compile error. After that, behaviour should be identical. Clicking the cancel button on an outstanding row should still send a type 3 or 4 cancel with price zero and `"00"`. A bulk sell should still skip excluded rows without counting them, and should still pause an extra 1.2 s before the sixth, eleventh and later sent orders. The scheduled all-sell should still fire once when the picker's HHmm matches the current time.